When downloading a device's logged data for support, nothing yet assembles the list of data files to fetch. The archive should hold the old data folder's definition and strings files and every parameter's daily files under the device's serial number, laid out as the embedded data logger reads them. The database file must also be read while other users of the database are held off.

GetDataFiles already takes a queue of FileEntry items and fetches them, but nothing builds that queue from what the device actually holds. I am adding a builder. Its root is DataLogger.oldDataPath trimmed of slashes, and it always enqueues the two fixed files, OL_TYPEDEF_LEN and Strings.txt. It then asks the device over HTTP for the folders under root/serialNumber, and for the files in each of those folders. I call Http.GetDirectory with local set to true so the system proxy is bypassed for the unit. Http returns false rather than throwing on failure. So an unreachable serial folder leaves just the two fixed files, and a folder that cannot be listed is skipped without aborting the rest. I walk exactly two levels because that is the layout the logger reads, and a general recursive walk would also pick up files the logger does not use. I set fileTotal to the queue length so progress has a total. The fixed files are enqueued without checking that they exist, so I still need to look at how GetDataFiles handles a missing one.

The zip step adds sqlCe.fileName and saves the archive while holding a lock, but it locks on sqlCe.et, a member whose purpose is unclear. I am switching it to sqlCe.syncRoot. I still need to check that the other code that touches the database locks on that same object, or this lock holds nothing off. A test should check that a faked listing produces the expected relative folder and file pairs and count, and that a failed listing yields only the two root entries.